Order monitoring in the data manager is fragile. If one ticket in the trade list cannot be selected, the monitoring thread ends and no trade is managed again for the session. When a closed order is found, the pass stops there, so later trades wait until the next pass. Separately, ExecuteSql uses a query call with no element type, which is the wrong way to run non-query SQL. Loading orders with a high magic number throws when the order comment has no space. Each of these should be handled without crashing or leaving trades unmanaged.

The monitoring loop walks TradeList and re-selects each order by ticket with OrderSelect(ticket, SelectMode.BY_TICKET) before reading it, because the Order* accessors read whatever was selected last. When that select fails, the code returns. The return exits the whole method, so the do/while that sleeps 2000 ms and repeats while RootManager.Instance.DataManager == this is never re-entered. One stale or vanished ticket therefore kills monitoring for good. The closed-order branch has a smaller problem. It copies OrderCloseTime and OrderClosePrice onto the Trade, then breaks out of the foreach, so every trade after it is skipped on that pass.

For both cases the right control flow is to continue. Skipping an unselectable ticket still leaves the other trades managed, and the outer loop keeps running, so the ticket gets tried again on the next pass. That beats adding retry logic here. A closed order only needs its fields copied and then has nothing more to do, so continuing is correct there too. I also need to fix the comment near Thread.Sleep that talks about an early return, since that return will no longer exist.

ExecuteSql calls DataContext.ExecuteQuery(null, sql). Passing a null element type is not a valid use. For the statements this method is meant for, ExecuteCommand is the right call, and it returns the affected row count. I read that count inside the using block before the context is disposed. The method still returns object, so callers keep compiling, but whatever they do with the result probably needs a look, since it is now an int row count.

In the order-loading code, orders with a magic number at or above 100001000 take their take-profit tag from the comment via Substring(0, IndexOf(" ")). That throws when the comment has no space. Split(' ')[0] returns the whole comment in that case, and an empty string for an empty comment, which the existing IsNullOrEmpty check already handles. A leading space also gives an empty tag, which is the same as before. Tests should cover these points:
- A failed select for one ticket still lets later trades be processed, and the loop runs again.
- A closed order in the middle of the list does not block the trades after it.
- ExecuteSql returns a row count.
- A comment with no space produces the full comment as the tag.